The hole-handling code tests a hole's tag against an opaque single-letter type `G` and reads `.chimney` from it. Readers can't tell what the tag means. It should use the real, descriptively named chimney-replacement tag type, and the chimney lookup should behave exactly as it does now.

Right now the constructor stores the hole as `parentReplacementHole`, casts it to `Torvolio.CyRoof.Poly3W`, and checks whether its `Tag` is a `G`. If it is, `parentReplacementElement` becomes that tag's `chimney`. Otherwise the tag is tried as an `AECElement` with `as`, which yields null for anything else. The logic is fine. The problem is the name `G`, which says nothing about what it holds. I plan to refer to `FenviVan.MelvaTix.IxreTia.ChimneyReplacementTag` by its full name, which matches the fully qualified style the neighbouring code already uses for `CreasePieceRef`, `ClipPlanePair` and `CreasePieceArray`.

The type check and the cast have to name the same type, otherwise the cast can fail at runtime. I also still need to confirm that `ChimneyReplacementTag` exposes a `chimney` member that is assignable to `parentReplacementElement`. There are two things a test should check. A hole tagged with a chimney-replacement tag must resolve to its chimney. An untagged or unrelated tag must still give null.